On page 10, in Chinese mode, the forward/reverse radio's label is overwritten with the mirror-flip text, and the mirror radio gets no Chinese text of its own. Each radio should show its own label, so users can tell the two settings apart.

In the Chinese branch of the language switcher, the Z02 mode 2 block first sets rdo10_2_29_zf to its forward/reverse text. A few lines further down it assigns "图像镜像翻转：" to rdo10_2_29_zf again, right before filling cmb10_2_30_jx's items. A stale comment even notes that this is a reassignment. So in Chinese the forward/reverse radio ends up reading "mirror flip", and rdo10_2_30_jx never gets a Chinese caption. The fix is to point that second assignment at rdo10_2_30_jx. The combo items next to it already target the right control, and deleting the line instead would leave the mirror radio untranslated.

The language-toggle test should pin both captions after switching to zh, "正反相识读：" and "图像镜像翻转：". It should also check that toggling back to en gives "Positive/Reverse:" and "Image Mirror Flip：", so the English branch is confirmed too. I'll compare the two values as a pair so a swap between them is caught.